When a SpeedType test is opened, the root path and document name are handed to the ESwift or ESwiftExcel program as plain space-separated text. A root such as "C:\My Docs\" or a document such as "my letter.docx" splits into extra arguments, so the child program gets the wrong values in the wrong places. Each of these values should reach the child program as exactly one argument. This must also hold for a root that ends in a backslash. The tests should prove it for both release programs.

Right now Form1 builds StartInfo.Arguments by joining path, document, word, srtr, uid and wordid with single spaces. The comment next to it already admits that a path or document containing spaces splits into extra arguments. The child parses its command line by the usual Windows rules, so a space inside a root or a file name shifts every later value. Once that happens, the word, the ids and the rest no longer line up with what the child expects.

The obvious fix is to wrap path and document in double quotes, and I'll do that in both the ReleaseW and ReleaseS branches. A bare wrap is not enough, though. Under those parsing rules, a backslash just before a quote escapes the quote. A root like "C:\My Docs\" would then swallow its closing quote and run on into the next argument. So the helper I add doubles any run of trailing backslashes before it appends the closing quote. Backslashes elsewhere in the value are left alone, because they only matter when a quote follows them. I leave word, srtr, uid and wordid unquoted. They come from the fixed program names and numeric ids, so they should not carry spaces, though the pass string parsing probably deserves a check.

In the tests, the Open helper has to take root and document instead of hard-coding "/docs/" and "letter.docx". The expected strings need to show argument boundaries, not raw command text, so the stub probably needs to log each parsed argument behind a "|" marker. I still need to check that. The cases should cover three things: the plain case, a document with a space under ReleaseS, and a root with a space and a trailing backslash under ReleaseW with SpeedPassage30. The message-box test just passes the old default values.